A light with randomized softness over time stops flickering after a while. Softness drifts to its first random goal and then effectively freezes instead of wandering between new random values. Once the light has warmed up, softness should keep visibly varying. The terrain's "WindDustIntensity" material value should also change smoothly from frame to frame rather than jittering back and forth. The world tests should catch both problems so they do not come back.

In BGUEBSLight, when RandomizeSoftnessOverTime is on, Update lerps Softness toward softgoal with a factor of Time.deltaTime * randomchangeSpeed. It only picks a new goal (Random.value * 20) once softgoal equals Softness exactly. A lerp like that closes the gap asymptotically, so the two floats may take a very long time to match, or never do. The light settles near its first goal and sits there. The fix is to pick a new goal once Softness is within 0.1 of it. A small tolerance keeps the eased motion but guarantees a new goal. If a new goal happens to land within 0.1, the next frame simply picks another one, which is harmless.

In the existing lighting test I add a flicker light and run 300 frames first, so the test does not just measure the first approach, which moves even with the bug. Then I track the min and max of Softness over another 300 steps and require a spread above 1. With goals in the 0–20 range, that spread fails if softness is stuck. For wind dust, in the terrain test I step 120 frames and count sign changes in the frame-to-frame delta of "WindDustIntensity". Frames with no change keep the previous step direction, so a pause does not count as a turn. I allow 0 to 4 turns. That is loose enough for slow oscillation but fails on per-frame jitter. The code that drives this value probably lives elsewhere and still needs a look to make sure it eases instead of jumping.